The scope tests are fragile in two ways. If anything goes wrong while preparing the app (starting it connected, loading the variable list, opening the command logger), the half-started app stays open on the shared UI thread, and every later test in the run then fails to start, which hides the real failure. They also read the command logger's list from the test thread and may find a logger left over from an earlier start. A failed setup should close its app, and logger reads should happen on the UI thread and see only the current app's commands.

Right now `StartWithVariables` calls `AppHost.StartConnected()`, posts the load-variables click, answers the file dialog and asserts the "Variable List Loaded Successfully" message box before it returns the host. `StartWithLogger` builds on that and calls `showCommandLoggerToolStripMenuItem_Click`. If any of those steps throws, the exception leaves the helper before the caller's `using` block exists. The host is never disposed, so the program's message loop keeps running on the one STA thread that all starts share, and the next start cannot get that thread.

AppHost is gaining a way to run setup steps against a freshly started host and close it if a step fails ("a start that fails closes what it started, so the next start has the thread"). I will route both helpers through it, so each keeps returning the host on success but no longer leaks one on failure. I could wrap each helper in its own try/catch that disposes the host and rethrows. That would repeat the same pattern in every test file that has a start helper, and at least one other file's helper, the one that writes vars.csv, is moving to the same shape. One shared mechanism is better. `StartWithLogger` can simply chain onto `StartWithVariables`, because a failure in the first part has already closed the app.

The logger reads are the second problem. `Sent` and `Titles` each find `Application.OpenForms["CommandLogger"]` from the test thread and then `Invoke` on the ListBox only to copy its items. The form lookup itself runs off the UI thread. Before this, forms the program left open after `Main` returned stayed in `OpenForms`, which is why one test carries the comment that the logger keeps the commands of earlier starts. AppHost now disposes whatever the program left open when its `Main` ends. So I will move the whole lookup and copy into one `app.Get` call in a shared `Logged(app)` helper that both `Sent` and `Titles` use. For that, both helpers need the host as a parameter, and every caller changes with them: `Stop`, the trigger-level and trigger-position waits, the two-capture check and the single-capture count.

In the single-capture test I will keep the baseline counts taken before the run is checked. The logger still holds this app's own earlier commands from the run that test started before, so counting from the present value is still correct. The comment only needs to say "count from here" and no longer claim anything about earlier starts.

Edge cases: `Sent` parses the line after each title as hex bytes from offset 10. Because it still works on a string array copied on the UI thread, as it did before, a capture that appends to the list while `Until` polls cannot change the list partway through the parsing. If the logger form is not open, `First()` will throw inside `Get`, just as it did before. That only happens in tests that did not use `StartWithLogger`, so the helpers should only be called after it.

For testing, the existing trigger, normal-mode and single-mode tests already exercise `Sent` and `Titles` heavily, and they should pass unchanged. What I want pinned down is isolation. A deliberate failure in the setup, such as a wrong expected message-box text, should leave the next test able to start. Also, two tests that each open the logger should each see only their own app's commands. I should check that by running the whole class, not single tests.